In the settings page model's Show method, the composite that collects every subscription is named `until_die`. The name is snake_case in a C# codebase, which is unusual, and it is morbid and unclear: a reader has to work out that it means "the subscriptions that live until the page goes away." I want it renamed to something plain that says what it holds. Behaviour must not change. Show should still return that same composite so the caller can end every subscription made in that call with one disposal.

Show creates a `System.Reactive.Disposables.CompositeDisposable` in a local called `until_die`. Every subscription the method sets up is attached to it through `.DisposedBy(until_die)`. That covers the save action, the tenant save, the mutation stream that toggles off the loading overlay, the error channel that publishes a `UserError`, the edit-mode reaction and the activity button builder's save action. At the end the method returns `until_die`, and the comment there says disposing it ends every subscription made in the call, so each Show pairs with one disposal. The only thing wrong is the name. It is snake_case in a C# file where the other identifiers in these lines follow the usual casing, and "until die" reads oddly and says nothing about what the object holds.

I'll call it `subscriptions`. That names the contents, reads naturally next to `.DisposedBy(...)` and the final `return`, and matches the comment's own wording about "every subscription made in this call." I considered `disposables` and `lifetime`, but `subscriptions` fits what is actually added here, which is all Rx subscriptions. Since the variable is local to Show, nothing outside the method can refer to it, so the rename does not reach other files. The project may have a wider naming convention for this pattern in other page models, which still needs a look, but I am not changing anything else in this pass.

Every use has to change together or the method will not compile. That means the declaration, the `DisposedBy` calls on each of the subscriptions listed above, and the return statement. I need to make sure none is missed, and also that no other local in Show already uses the name `subscriptions`. I am leaving the command assignments like `SaveCommand` and `EditModeCommand` alone. The subscription order, the `.Until(OnError)` chains and the returned object are unchanged, so the runtime behaviour is identical.

No new test is needed because nothing observable changes. A successful build confirms every reference was updated. If there is an existing test around Show, the useful things to check are that disposing the returned object stops reactions to `SaveAction` and to errors on `ErrorChannel`, and that calling Show again sets up fresh subscriptions. That test should pass unchanged.